Calling SearchHistoryStore.GetOrCreate from several threads at once can misbehave: the quick lookup outside the lock reads the shared store table while another thread may be adding to it. Concurrent callers should reliably get one shared store per category without errors.

Today the static stores map is a plain Dictionary. GetOrCreate does a TryGetValue outside storesLock, then repeats the lookup under the lock and calls Add if the category is still missing. The double check prevents two stores for one category. But Dictionary does not support a read running alongside a write, so the unlocked fast path can race with an Add on another thread. That read is the fault. I'll switch the field to a ConcurrentDictionary so the lock-free read tolerates concurrent adds. I'll keep the cheap unlocked hit and update the comment explaining it.

I'm keeping storesLock instead of moving to GetOrAdd with a factory. GetOrAdd can run the factory more than once under contention, which would construct throwaway SearchHistoryStore instances. The lock guarantees a single construction per category. ConcurrentDictionary has no public Add, so I'll use TryAdd. Under the lock, after the second lookup, it should always succeed, provided no other code writes to stores without the lock. That still needs a look. A test should start many threads calling GetOrCreate with the same category and assert that each one gets the same instance and none throws.